Nothing covers item combining end to end. At the combining screen, a player puts one weapon in the style slot and another in the stats slot, presses COMBINE and confirms. After the NPC's wait, the server should return the stats weapon with the style weapon's look, and the stats slot should be left empty. We want a test that drives this flow in the running client against the server. Combining touches the client screen, the popups and the server's inventory handling all together, so it is easy to break without anyone noticing.

The exchange tests already run flows in the world through InWorld: wait for the server, click on screen, then check inventory state. For combining, a new fact does the same. After LOADING_COMPLETE it sends the MainFrame game-mode events to create eGameMode.Combi and switch to it, the same way the NPC menu's combine button opens it. Then it calls InventoryManagerScript.AttachCombiItem with inventory slot 1 as eSlotType_CombiLook and slot 2 as eSlotType_CombiStat, which is what the item popup's buttons do. It uses the training blaster and the spark pistol the test character probably starts with.

Driving the buttons needs two things to exist first. The screen has to render "COMBINE" so the click at 386, 645 lands on it. The scene setup also needs real placements for the Panel_PCStuffScript parts, meaning the tabs, buttons and content rects. An Element helper that builds a plain GUIelement keeps that setup short. InWorld also now resets GameFrame.bHelp to false along with the sys popup, so help left on by one test does not cover another test's screen. For the confirmation, I wait for cnSystemMessageManager.IsSysPopUp() and then send "CombiWaiting" to the cnCombiMode object. That is what the popup's yes does, and it avoids clicking inside a message box whose layout is less certain. The screen then waits four seconds before it asks the server.

The test waits for P_FE2CL_REP_PC_ITEM_COMBINATION_SUCC with a 300 bound, then for "COMBINE MORE ITEMS" on screen. Waiting for that text makes sure the client has applied the result before the assertions run.

The assertions are what matter. The item now in slot 1 must have iID 2, meaning the pistol's stats. The upper half of its iOpt must be 1, meaning the blaster's look. Slot 2 must be empty, because the stats item was used up. If the client or the server swapped the roles or left a duplicate behind, one of these three checks would fail.